Error reports written from the payroll screens and calculations always carry the company name followed by a hard-coded 602. That number no longer tells us which release of the application produced the report, so support cannot match a logged failure to the build the customer is running. The reports should carry the application's current update number instead. That value should be kept in one place so it stays right on every release without editing dozens of handlers.

Every catch block here passes RecupErreur.ClassErreur.Erreur the exception text plus a context string built from Class_societe._nom_courant, a space and the literal 602. Some handlers call 602.ToString(), some concatenate the bare int, and a few use the string "602". The value never changes, so it goes stale as soon as the application moves on. Comments in several handlers describe 602 as a code identifying that handler, but every handler uses the same number, so it identifies nothing. What support actually needs is the running update. The program probably already exposes this as Program.maj. I still need to check its type and how it is set, so that ToString() and plain concatenation give the same text.

I'll replace the literal with Program.maj everywhere rather than adding a new per-file constant. A constant would still need a manual bump on each release. I'll keep each call's existing form, with or without ToString(), because string concatenation handles either. Nothing else in the handlers changes: the rollback and connection close, the -1, 0 or false returns, and the trace or msg prefixes all stay as they are. The same edit is needed in the DSN and DIVERS screens and in the other files that still use the number. The comments that call 602 a handler code become wrong and should be reworded. A test should raise an exception in one of these paths and check that the logged context equals the company name, a space and the current Program.maj value.